Every export step that can fail writes its own copy of the "CPIXML: … : message" command-line line, with the full AutoCAD editor path spelled out each time. The wording should be made consistent and kept in one place, so the format of these failure messages is uniform and easy to change later.

In this file, the surface export lambda and the surface-solid creation each catch System.Exception. Each then reaches through Autodesk.AutoCAD.ApplicationServices.Core.Application.DocumentManager.MdiActiveDocument.Editor to write a line of the form "\nCPIXML: surfaces not exported: " plus ex.Message. The same construction appears for hatches, lines, GIS layers, alignments and circles. Any change to the prefix or spacing means editing every site, and the copies can drift apart. I'll add a ReportFailure(what, error) helper to the existing CivilHelper in Common. It writes exactly "\nCPIXML: " + what + ": " + error.Message + "\n", so the text users see stays the same. Each catch then passes only its description, such as "surfaces not exported" or "surface solids not created".

The helper takes the exception itself rather than a message string. That keeps callers short and leaves room to log more detail later. I'm not changing whether these failures are swallowed; each catch still continues the export afterwards. A useful check is that a forced failure produces byte-for-byte the same command-line text as before.